IADBs has no way to run a glycopeptide search from the command line. A user who wants N-linked or O-linked glycosylation found today cannot point the program at the glycosylation modifiers settings, so glycopeptides in the spectrum go unreported. I want a `-glycosylationFileName` option that takes a GLYCOSYLATION_MODIFIERS XML file. Its N-LINKED entry should turn on the N-linked search and its O-LINKED entry the O-linked search. A missing file should be reported the same way as the other input files. The usage text should describe the option so users can find it.

The argument parser checks each incoming option against a fixed list of known names. It checks that the params, spectrum and FASTA files exist, then reads the params file and, for non-binary input, the spectrum params. Nothing in that path fills in `Parameters.NLinkedParams` or `OLinkedParams`, and nothing sets `FindNGlycoIons` or `FindOGlycoIons`. Probably those stay off unless something else in the project sets them, so the glycosylation pass has no way to be switched on from the command line.

I'll add `-glycosylationFileName` to the known-argument list and to the usage text. Its path goes into the existing existence loop, so a bad path fails the same way as the other inputs. The loop iterates a fixed array and the option is optional. Rather than restructure the loop, I put `glycosylationFile ?? io.ParamsFile` in the array, which simply rechecks the params file when the option is absent.

The file is read after `ReadParamsFile` and only when the option was given. The parsing itself goes to `GlycosylationParameters.FromXML`, so the XML layout isn't duplicated here. For each entry, an N_LINKED `GType` fills `NLinkedParams` and sets `FindNGlycoIons`; any other type fills `OLinkedParams` and sets `FindOGlycoIons`. That keeps the rule the usage text states: whichever entries the file holds decide which searches run.

Turning on the O-linked search alone exposes a problem in the glycosylation search. When the search is not N-linked it builds a regex from `_processingParams.NLinkedParams.Motif` unconditionally. That would throw when only an O-LINKED entry is present, so that construction needs a null guard.

The search also has an empty `FindDeltaMassGlycoFragments`, which needs to add the fragments a glycan-delta chain reaches from the peptide-plus-HexNAc product. `PassesGlycoPepRules` currently counts products that are already Matched. Once `SweepPass` runs after `FindGlycosylations` instead of before it, the counting should be over products that are still Free. The final peptide CSV also needs a glycan column so the result is visible.

Tests should run the binary with an N-linked-only settings file and, separately, an O-linked one. They should use a spectrum holding LNGTSEVDYK with Man5HexNAc2 and TPEAVSGK with HexNAc-Hex. They should assert that the peptide CSV lists the sequence with the N-Glycosylation modifier and the expected glycan string in the last column, and that the workflow XML carries the matching MATCH_MODIFIER. The N-linked case should also check that the Y ion reached only through a glycan delta appears among the products. The O-linked-only run also covers the motif regex guard.